In ping pong, if a player presses on their own half and drags the finger across the middle, the paddle stays theirs. But whether it may hit is judged as if the other player held it, so a legitimate hit is refused. A dragged paddle should hit for the player who owns it.

In the touch loop in PPModel, each new PPTouch is built from the Unity touch. canThisPlayerHit is computed from CanPlayerHit(newTouch) right away. Only afterwards does the loop over _previousTouchesInProgress carry over the side the finger started on when the finger ID matches, and set the movement delta. So the hit check uses the half the finger is on now, while the paddle itself keeps its original side. When LEFT drags onto RIGHT's half with the ball on LEFT's side after RIGHT's hit, the check probably asks about RIGHT and refuses LEFT's hit.

The simplest fix is ordering: compute canThisPlayerHit after the side is carried over, and before the duplicate-side check against touchesNow. I considered making CanPlayerHit look up the previous touch itself. That would duplicate the finger-ID matching that the loop already does. A finger with no previous entry, one that has just begun, keeps the side under it, so nothing changes there. A test should press with a finger on LEFT's half, move it past the middle, and release. It should assert that the released touch is still LEFT's and reaches the UP state, with the ball on LEFT's half and RIGHT as the last player to hit.